Several report screens mishandle documents that do not fit the usual pattern. On the daily turnover screen, a total stored in kuna without a space before "kn" (for example "75,35kn") should be converted to euro like any other kuna total. The statistics charts and the worker statistics must cope with a document whose operator is no longer in the operator list: it still counts toward the payment-method totals but belongs to no worker. In the monthly report, when the customer table runs onto a second page, that page must repeat the column titles with its first row below them. Otherwise the totals are wrong or the report is unreadable.

The report tests all build their forms straight from a fresh Baza() and only check the seeded data, so none of these odd cases is covered. I want each test to keep the database in a local, dops, so it can add extra documents with Dok. The product fixes live in the report code. That code still needs a look to confirm exactly how it parses totals, matches operators and lays out pages. What I pin here is the behaviour I expect.

For the daily turnover screen, the case is a cash fiscal invoice on 5 March with its Ukupno rewritten to "75,35kn", with no space. At the 7.5345 rate that is 10,00 €. So Gotovina should go from 100,00 € to 110,00 € and UkupnoGotovina from 80,00 € to 90,00 €. Storno, card and transfer rows stay as they are. The kuna detection probably looks for " kn" with a leading space, or splits on a space. Whatever the cause, the outcome should not depend on the spacing. Since only the cash rows move, I can tell a correct conversion from the raw number, or from the document being skipped.

For the statistics charts, I add a card (VISA) invoice of 10,00 € on 6 March by "Bivši Radnik", who is not in Operateri. The payment chart should show Kartice at 60,00 € instead of 50,00 €, because the money was still taken. The worker chart should stay exactly "Ivo Ivić250,00 €" and "Ana Anić110,00 €". The document goes to nobody, with no extra bar and nothing added to an existing worker. I suspect the current per-worker lookup either throws or adds the amount to whichever operator it finds first. Asserting both charts in one test catches both ways this can fail.

The worker statistics form, OdabirDatuma with "STATISTIKA RADNIKA", gets the same kind of document: cash, from the former employee, inside the 5–6 March range. Its existing assertions should still hold unchanged. That shows an unknown operator neither breaks the form nor shifts anyone's figures.

The monthly report case is layout. In the existing test I keep the form and add 25 documents in April (i from 10 to 34), each for a distinct customer "Kupac i", all cash by Ana Anić. That is enough to push the customer table past one page. I switch the range to April, turn off the invoice zip so only the PDF is produced, and save to a second file name. I then assert two things. "Kupac 34", the last customer, must appear, so no rows are lost at the page break. The header "Način plaćanja … Kupac … Ukupan iznos" must appear exactly twice, once per page. The regex allows any run of spaces between titles, so it does not depend on column widths. Counting exactly two also catches titles printed on every row or never repeated.

The edge cases I care about are these. The kuna suffix is glued to the number. The former operator's document goes through both the card path and the cash path. The page break lands inside the customer table, not at its end. Other test files change alongside for other fixes, such as reversal matching and failing saves, but they do not affect these report tests.